The conduit that draws handles, previews and radius labels defines its own hard-coded ARGB colours. Other commands take their colours from the shared InsightDraw palette, so this overlay can drift from the rest of the tool's look. It should draw its dim, preview, active and label colours from the shared palette. Small leftover temporaries in the drag and label code should be tidied at the same time.

Right now the conduit builds ColDim, ColPreview, ColActive and ColLabel with Color.FromArgb literals. InsightDrawColors in InsightDraw.Core is probably the palette the other commands draw with, since one of them refers to its Dim and Accent members through an alias. Two copies of each colour will drift apart. I'm keeping the four private static readonly fields and pointing each at the palette: Dim, Accent for the preview, Active, and Label. That leaves every draw call that uses these names unchanged and keeps this file's vocabulary local. I still need to check that InsightDrawColors really exposes Active and Label. I also need to check whether its values match the old literals, because if they differ the overlay will look different.

Alongside that, I'm inlining single-use temporaries. The radius label string moves straight into Draw2dText with the same "Radius: {c.Radius:F2}" format. In the other command files I'm dropping the IDC and UnitHelper aliases in favour of the plain InsightDraw.Core using, and inlining the slide preview and the extension-length locals. None of this changes behaviour. The check that matters is visual: handle, preview and label colours in the viewport, plus the radius text and its offset.